The alarm definitions page loads its rows through a helper named as if it fetched orders, which misleads anyone reading or maintaining the page. The paging and initial-load behaviour is fine as is; the code should simply name what it actually loads, alarm definitions.

In this page, PageChanged and OnInitialized both fill alarmDefs by calling GetOrders. That helper skips and takes from AppDb.AlarmDefs and materialises the result with ToList. Nothing about orders is involved, so the name is probably a leftover from a pager example. I'll rename the method to GetAlarmDefs and update both call sites. The body and signature stay as they are, so the paging logic, the initial call with 0 and pageSize, and the count computed from AppDb.AlarmDefs.Count() behave exactly as before.

The method is private to this page class, so no other code should depend on it. I'll still search the project to be sure nothing else refers to GetOrders, markup included. Since behaviour doesn't change, no new test is needed. Any existing check that the first page shows pageSize rows and that paging loads the right slice should still pass.